When I add a decoration to the fuse symbols in the nailboard display configurations, its formula dialog does not offer the nailboard's properties. Point-style decorable items should be known as the owners of their decoration sets, after creation, cloning and loading, so the dialog shows the nailboard properties.

Today the decoration set holds a non-serialized back-reference to its owner, and that field and the ParentItem property are typed as DecorableSettingsItem. Point-style items such as DecorablePointSettingsItem are probably not in that hierarchy, so they cannot be assigned as the parent. Their decoration sets then have no owner, and the UVP context the editor gets from GetUvpContext probably cannot reach the nailboard. I will widen the field and property to the common base, DisplayConfigurationSettingsItem. That is smaller than adding an interface or a second parent property. I still need to check whether any code reading ParentItem uses members that exist only on DecorableSettingsItem, because those reads would need a cast or a type check.

Because the back-reference is not serialized, DecorablePointSettingsItem has to set it in three places. It sets it in Init after it builds the set. It sets it in CloneMe on the cloned set, pointing at the clone and not the source. It also sets it in a new AfterDeserialize override, since a loaded set comes back with no parent. A test should clone the project's nailboard display configuration set and take the fuse decorations from its default configuration. It should open the decoration editor for a new decoration and assert that the editor's UvpEnvironment is Nailboard. Using a clone covers the editor's copy of the configurations.